The press-start / important-notice screen no longer compiles against the framework we now build with. The networking namespace it imports is not available, and the colour constructions used for the faded notice and the "Press A to continue" prompt are rejected as ambiguous. Separately, when the start input is detected, the handling should run once and stop, not carry on scanning and possibly fire again in the same update. I want the screen to build cleanly, keep the same colours and fade behaviour, and hand off to the main menu exactly once per press.

Right now this screen imports Microsoft.Xna.Framework.Net even though nothing in the parts I am touching uses it. In the framework we now target, that namespace probably does not exist, so the using directive alone breaks the build. Nothing here needs networking types, so I will drop the import instead of adding a shim. If some other part of this file does reference a Net type, the compiler will report it right away.

The Draw code builds every text and button colour as new Color(70, 70, 70, (byte)MathHelper.Clamp(alpha, 0, 255)) or the same with 255. The first three arguments are int literals and the last is a byte. If the Color type has both an int overload and a byte overload with four parameters, neither one wins. The constant literals convert implicitly to byte, so the byte overload is applicable, and the int overload is a better fit for those first three arguments. The byte overload is a better fit for the last argument. The result is an ambiguous call. I will cast all four components to byte so the byte overload is chosen unambiguously. The colour values stay the same: 70 grey for the drop shadow, 255 white for the foreground, and the clamped fade alpha. I considered casting the alpha to int instead. That would rely on the int overload's clamping behaviour, and I would rather keep the same alpha conversion as before. The full-screen dimming overlay uses new Color(0, 0, 0, .3f), which is all float-compatible and not ambiguous, so it stays as it is.

The same ambiguity shows up in the story screen and the age-selection screen, so those get the same byte casts. I am converting them all in one pass so the project builds as a whole, not just this file.

The behavioural fix is in Update. Inside the loop that checks for the start input, the branch that fires calls AlfaValueReset, sets GameData.HidePressStartScreen and sets GameData.BuildNewMainMenu. It then falls through and keeps iterating. If more than one input source reports the press in the same frame, probably one per connected controller, the reset and the request to build a new main menu run more than once. The age-selection Rebuild is now also going to clear _agesImages and reset zones before repopulating. That suggests repeated rebuilds were piling up duplicate entries. Breaking out of the loop as soon as the handoff is triggered makes it happen once per press. It also leaves whichever input triggered it as the one that counts. I want to check that nothing after the loop body expected later iterations to run, for example tracking which player index pressed. From the branch itself, nothing is recorded after the flags are set.

There is an edge case around the two states of the screen. When GameData.ImportantNoticeShown is false, the notice text is drawn with mAlphaValueFB. Otherwise the press-A prompt is drawn with mAlphaValue. Both alphas are still clamped to 0–255 before the byte cast. A fade value that overshoots or goes negative therefore still cannot wrap around. That clamp has to stay inside the cast.

For testing, the first thing is that the solution compiles with the Net import gone. On screen, the notice and the prompt should look identical: grey shadow offset by two pixels, white text, and the fade still ramping. With two controllers pressing at the same moment, the main menu should be built once and the age list should not show duplicated miniatures.